Sending a ROTATE command to a connected toy does not behave like the other command types. Its code of 10 sits out of step with its neighbours, which run 102, 103, 104, then PUMP at 106. Rotate commands should reach the toy under the right code, and the success message should report the correct command number.

In the Android command type enum, ROTATE is set to 10. The members around it run VIBRATE1 = 102 through VIBRATE3 = 104 and then PUMP = 106, so 105 is the gap ROTATE should fill. The value is probably a typo, and it means any rotate command goes out with the wrong code. The fix is to change the enum value to 105. I don't want to remap ROTATE somewhere downstream, because the enum value appears to flow straight into the "Command N sent to ..." message and the native call. I still need to check whether anything else compares against the literal 10.

I'll extend the existing SendCommand test. After the VIBRATE success case, the out-of-range case, and the missing-toy case, it will send a ROTATE with value 5 to the connected "command-1". The expected result count goes from 3 to 4, and the fourth result must be SUCCESS with "Command 105 sent to command-1". That pins both the numeric code and the fact that ROTATE is accepted normally.